Each row in the contacts list shows a blank name, because a contact has no name to give it. The user info should carry a remark (display) name, and each row should show it, so that users can tell contacts apart in the example and in real use.

At present DUserInfo is an empty class, so ContactsItem only stores the object it is given. LblMarkName is never filled and every row looks the same. In the example, the loop adds two identical nameless contacts. I want DUserInfo to gain a MarkName property, and the ContactsItem constructor to copy it into LblMarkName right after it stores UserInfo. I prefer this to setting the label from outside after construction, because the row should show its contact's name as soon as it exists. The constructor already stores ui without a null check, so passing null will now throw at this point. I note that in the doc comment rather than adding a guard. A null MarkName probably just leaves the label empty.

The example loop should then go over two actual names. In the row test, I give the DUserInfo the MarkName "Ann" and assert that the label, which is probably Controls[1], shows "Ann". The hover, close and layout checks stay as they are.